The codebase still uses the old GalvoVan namespaces and BRILETRO_-prefixed table names, while the product now ships as BeasBusiness and its database tables use the BEAS_ prefix. The entity for operations needs to live under the BeasBusiness namespace and map to the BEAS_ table name, so that it compiles alongside the renamed code and reads the right table.

Right now OperationDB sits in GalvoVan.Models.Operation, imports its audit, operation-type, permission, resource and exception types from GalvoVan namespaces, and is mapped through the Table attribute to BRILETRO_AG. The rest of the project is moving to BeasBusiness namespaces, including the operation-type and resource models this entity depends on, and the schema now uses BEAS_ names such as BEAS_AGTYP and BEAS_AG_WKZ. If this file stays on the old names it will not compile, and EF Core would query a table that is not in the renamed schema. So I switch the namespace and usings to BeasBusiness and point the Table attribute at BEAS_AG. I also update the summary comment so it names BEAS_AG.

I leave the permission resource "operation-catalogs" and the auditable name "Operation" alone. Other code probably keys permissions and audit entries on those strings, and changing them would change which permissions and audit rows apply. The key stays on Code. The DbContext usings and the sibling tables are renamed in step. A test should confirm that the model maps OperationDB to BEAS_AG with Code as the key.